Coin and profile updates sent to the cloud profile table for an existing player do not land on that player's record. The updates address the record by a key attribute name that does not match the profile table's hash key. Incremental "ADD" updates and "SET" updates for a player should modify the same profile record that is inserted on first start and read back on later starts.

The three `UpdateItemRequest`s against `jigsaw_userprofile` in `DataBaseManager` currently build their `Key` as "Unique_Id". Two of them use "ADD #a :val" and one uses "SET #a = :val". The profile model, `UserProfileData`, declares its `[DynamoDBHashKey]` as `UniqueId`, and the test helpers read profiles back with the key "UniqueId". So these requests name an attribute that is not the table's key. DynamoDB probably rejects them with a key-schema error, and the pending coins or set fields never reach the record. The underscore form is probably a carry-over from the purchase table, where `UserPurchaseDetails` does have a plain `Unique_Id` field. There, though, the hash key is `Order_Id`.

Renaming the key in these three requests to "UniqueId" is the smallest fix. I could route everything through the object-persistence `Context` instead, but that gives up the atomic ADD semantics these calls rely on. I should check the project for other low-level requests on the profile table that still use "Unique_Id". Purchase records should stay untouched. A test should start a known install with a seeded profile, trigger the ADD and SET paths, and read the item back by "UniqueId". It should confirm that the values changed on that same record and that no second item appeared.